The two flags on ScopedWorkflowDefinition, FromPlatform and Overrides, are hard to read at call sites. Overrides in particular does not say which side overrides which, or that it is set on the tenant's own entry. Rename them so their meaning is plain to anyone reading visibility results: IsPlatform, and ShadowedByTenantVersion for when a tenant definition hides a platform one with the same key. Behaviour stays the same.

WorkflowDefinitionVisibility resolves a key tenant-first and falls back to the platform scope. The single-key lookup still fetches the platform version even when the tenant has one, only to set the second flag. FromPlatform is true exactly when the tenant has no version. Overrides is true only when both scopes define the key. The list path sets Overrides on each tenant entry whose key is also in platformKeys, and always sets it false on platform entries it passes through. The logic is right, but "Overrides" reads as a verb with no subject. I'm renaming the record parameters rather than adding doc comments, because the named arguments at each construction site then explain themselves.

The boolean expressions stay exactly as they are, and so do the ordering (tenant entries first, then platform keys the tenant does not define) and the null return when neither scope has the key. I only swap in the new names and update the comments that mention the old ones. The ScopedWorkflowDefinition record itself and any other readers of these properties still need a look so they compile against the new names. A test should check each combination of tenant-only, platform-only and both, plus a platform caller. For each, it should assert that IsPlatform and ShadowedByTenantVersion agree between GetVisibleAsync and ListVisibleAsync, and that an unknown key gives null.